The sign-in tests and their UI-building helpers still name parameters with a leading underscore (_email, _name, _text, _option, _children, _apps, _online, _panel, _go and so on). That prefix normally marks a private field in C#, so in method signatures it is misleading: readers of a helper like click or type can't tell at a glance whether they are looking at an argument or at state on the class. Parameters should use plain camelCase names everywhere in these files, with no change to how any test or helper behaves.

Today the test class builds its scenarios from a handful of small static helpers. click asks Host to click a named element, asserts it was found unless the caller says it is optional, runs one engine frame and reports whether it clicked. type and choose do the same for text input and dropdown options. apps turns strings like a type and a time into NorvovelApp objects, online sets or clears the NORVOVEL_HOSTS environment variable, and signUp drives the parent wizard through one child per name it is given. Every one of these, plus the two theory methods about e-mail errors, takes parameters spelled with a leading underscore.

Nothing is broken. The problem is readability and consistency. The underscore suggests fields, and in a class that also talks to static state such as Host, Engine and Game, that hint points the wrong way. The UI-wiring code that builds the sign-in panels, such as userType, children and accountTracker, has the same habit, so I'm fixing the convention in those places at the same time rather than leaving two styles side by side.

Most renames just drop the underscore: name, required, text, option, children. For the two theories I'm calling the e-mail argument address rather than a bare email. It describes exactly what gets typed into UserEmail or AccountEmail, and it reads cleanly in the method signature next to expected. Renaming theory parameters is safe because xUnit binds InlineData values by position, not by name, so the data rows need no change.

Two renames need a closer look because the parameter ends up with the same name as its method. apps will take a params array called apps, and online will take a bool called online. C# allows this. Inside the body the simple name resolves to the parameter, so apps.Select works on the array and the ternary tests the bool. Neither method calls itself, so the shadowing hides nothing that the body needs. The lambda variable a in apps is unaffected. In signUp, children as the array name doesn't collide with anything in the test class. The panel helper of the same name is static in the other file and is not reachable from here by that simple name.

I'm also checking that no renamed parameter now shadows a field or local that a body relied on. The bodies reference only their own arguments, their locals and static types such as Host, Engine, Game, Assert and AccountServer, so every use keeps its meaning. The assertion messages, such as "is not on screen" and "has no option", are built from the same values as before, so failure output stays identical.

There is no new behaviour to pin down. The right check is that the whole suite compiles and passes unchanged, especially the two e-mail theories with all their rows and any test that uses signUp, apps or online. Those paths exercise every renamed helper. A compile is the main guard against a missed reference, since any leftover underscore name would fail to resolve.